Projectiles crash when they hit or explode after the shooter that launched them is gone. The damage code dereferences the launcher without checking it. A projectile whose launcher no longer exists should finish its hit or explosion without throwing and without dealing damage.

In MissileStrikeProjectile, the strike collects targets from victimsScanner. It then passes GetLauncher() to the damage calculator and calls GetLauncher().GetOwner().GetOwner() for every target to find the damage source. If the launcher has been removed while the missile is in flight, that chain throws. The code after it never runs, including the step that clears ownCardId. The other projectile types follow the same pattern for both area damage and single-target damage, and one of them already carries a comment about exactly this null dereference. So the fix belongs in all of them.

I read GetLauncher() once into a local and skip the damage calculation and the TakeDamage loop when it is null. The rest of the strike still runs as before. I don't substitute a default damage source. Without a launcher the calculator has no stats to use, and dropping the damage is the honest outcome. A test should destroy the launcher mid-flight and check three things: no exception, no damage dealt, and ownCardId cleared afterwards.